The check that stops writes to ELMEVIO_InventTransOriginEntity when an InventDim field is set while the LedgerBasic configuration key is off needs to fit a helper that now asks callers to choose a behavior. This entity should keep rejecting those writes with the same error.

Right now the entity calls isAnyMappedDataSourceFieldSet_DS3 with the entity cursor and the key name "LedgerBasic". If it returns true, it throws the DataEntityDataSourceConfigKeyDisabled error with InventDim as the data source and LedgerBasic as the key. The cursor comes from entityRecord.GetMapTable(). If the record is null or a bare Common, it falls back to nullCursor, so the helper can be handed an empty buffer. The helper is getting an extra boolean argument, which means every call site has to change or the build fails.

I will pass false explicitly here and at the matching call in the other entity file. A default value on the helper would spare these callers, but an explicit argument makes each call site state the mode it wants. false is probably the value that keeps today's check. The remaining callers still need a look.

A test should cover both cases:
- With LedgerBasic disabled and an InventDim-mapped field set, the same error text is still raised.
- With no such field set, the write goes through.